Several types in the PDF object-writing code carry names that say nothing about what they do. Examples are StoreManager for the state passed through serialization, OptionsToken for stream filter handling, and AddinInvoker for raw strings. Readers cannot follow the save path without tracing each type. The types should be renamed so the names describe their purpose, and serialization output must stay exactly the same.

In this stream object, CloseStub takes a StoreManager, which is really the state carried through a save. It reads HidePage and writes through RegisterXmlFile. Earlier, filter setup goes through OptionsToken.Build, which fills a PdfBlockStream. Neither name says what the type does. I'm renaming the parameter type to SaveContext and the filter helper to StreamFilters. This is a pure rename, so the bodies stay as they are.

CloseStub is a virtual on the base COS object, so every override has to switch to SaveContext together: null, boolean, number, string, raw string, name, hex string, array, dictionary, reference, signature and the second stream class. If any override is missed, it fails to compile. The related renames go in at the same time: StreamFactory to PdfStrings, AddinInvoker to PdfCosRawString, PartitionInfo to IndirectObject, ToolboxEditor to IIndirectObject, and DockingPaneInvoker to StreamDataWriter. The fix is done when the project compiles and the existing round-trip save tests still produce byte-identical output, especially the /Length indirect value and the signature placeholders.